In the export dialog, if "embed props" is checked and the user switches exporters and back, unchecking "embed props" leaves the reference-file options stuck disabled. They should become available again whenever the current exporter allows them, so users can choose how props are referenced.

Today UpdateUI copies the current Enabled state of EmbedProps, ReferenceFilesDifferent, ReferenceFilesSame and ReferenceFilesCopySame into embedEnable, diffEnable, sameEnable and sameCopyEnable. It then calls SetReferencePathEnable and EmbedProps_CheckedChanged, which probably rely on those fields. While EmbedProps is checked, the reference options are locked off, so their Enabled is false. An UpdateUI run in that state, for example on an exporter change, records false as if the exporter forbade them. After that, unchecking embed cannot bring them back. The fields also start as false, so a first UpdateUI under the lock would hit the same trap.

My fix is to treat EmbedProps.Checked as a lock. While it is set, a reference option that is disabled keeps its last remembered value instead of being overwritten. When the lock is off, I read Enabled directly as before. I also default the three fields to true so that the first snapshot under the lock does not start from false. Tracking the exporter's supported-options list separately would be cleaner, but this change keeps the logic where the state already lives. A test should check embed, switch from Collada to FBX and back, confirm embed is still checked, then uncheck it and assert that ReferenceFilesDifferent is enabled.